Five test classes each hold their own copy of the same player field and the same small helpers: pressing buttons by name and asserting they worked, checking whether an object is on screen, and reading a label's text. These copies are identical boilerplate that can drift apart. The tests should share one definition of how a person plays, so a fix or change to it lands everywhere at once.

Today SkillsTests, EncountersTests, GameTests, StartScreenTests and ModesTests each declare a private Player field and a private Click that asserts _player.Click returns an empty string for each name. Most also define Shown as a GameObject.Find null check, and several define TextOf, which reads a Text component. The bodies match, and EncountersTests differs only in packing Click onto one line and naming its loop variable n. I'll move the field and these helpers into an abstract PlayerTest base class and have each test class inherit from it. I prefer a base class over a static helper class because Click needs the per-test Player instance. xUnit creates a new instance for each test, so each test still gets a fresh Player.

The field and Click become protected instance members, and Shown and TextOf become protected static members, so existing call sites compile without edits. Helpers that only some classes use stay where they are, such as Enabled, ImageOf and Escape. SkillsTests never used TextOf, but inheriting it does no harm. No behaviour changes, so the existing tests passing unchanged is the check. If some class turns out to be the only user of a using directive, it may now have an unused one.